When a build or upgrade is short on more than one resource, the "get more" buttons in the conditions list can open the fast shop for the wrong resource or amount, because every button seems to act on whichever resource was handled last. Each button should open the shop for its own resource and needed amount.

Today, when a cost is lacking, the code shows btn_go and sets its onClick to getMoreRes. It also writes costBid, costValue, config and building into the instance fields lackProperty, needValue, expendConfig and expendBuilding, which getMoreRes reads later when clicked. Those fields are shared by the whole instance. If this runs once per cost entry, which is probably the case given the costType branches, a second lacking resource overwrites the first. Clicking the gold button could then open the shop at FastShopGold + lackProperty - Gold for iron. A later refresh can also leave old values behind.

I'll drop the fields and give getMoreRes the four values as parameters. Each button's onClick becomes a lambda that passes its own costBid, costValue, config and building. That ties the data to the button that needs it. Keeping fields keyed by button would just rebuild the same thing by hand. One thing to check is that costBid and costValue are declared inside each iteration. Older Unity compilers share a foreach variable across iterations, and then every lambda would see the last value. A test should show two lacking resources, click each button, and confirm the shop type and amount match that row. It should also confirm the building or config handed back on close is the right one.